Several engine tests put the local player together by hand: they construct a LocalPlayer named "self", give it an id, and sometimes add it to the item registry themselves. One test goes further and copies the whole shipped data folder into a temporary directory to boot to the login world. None of this is how the game reaches a selected role, so these tests can pass against state the game never produces, and each file repeats its own setup. The tests should start from the shared start, with the role selected the way the game does it.

In the controller tests, a static `Self(id)` helper builds `new LocalPlayer("self", Gender.Male)` and calls `SetId`. A `BootToLogin` helper walks up from `AppContext.BaseDirectory` until it finds `LANRAREL.sln`. It copies every file under `Host/Data` into a fresh `lanrarel-ctrl-<guid>` temp folder and points `FrameLoop.DataRoot` at it. It then turns pacing off, calls `HandOnTests.Boot(true)`, and asserts that within 600 frames the current world is `LoginWorldState` with `Game.CurProgress >= 1f`. The lover test calls that helper and deletes the copy in its `finally`. The mailbox and friend tests only call `Self(1)`. Other test files do the same thing their own way: `new LocalPlayer(...)`, `SetId`, manual `ItemRegistry` edits and `Clear2()` calls.

The trouble is that a hand-made local player skips whatever the game does when a role is selected. Registries, managers and the login world may not agree with it. Each test also decides on its own how far to boot and which data root to use. The club test already shows the shape I want: `HandOnTests.Start()` followed by `HandOnTests.SelectRole(id)`. I'll use that pair everywhere a test needs our role, keeping id 1 so the existing assertions about "self" still hold. I'm not keeping `Self` as a thin wrapper, because any path that builds the player outside the game's own selection is exactly what I'm removing.

The friend test and the lover test switch to `Start` plus `SelectRole(1)`. The lover test needs the player object for its money and lover checks, so it takes it from `LocalPlayer.MarkLevelUp()`. That call's name is unclear to me, but I expect it to hand back the current local player; I should confirm that before relying on it. The temp-folder copy goes away, and with it the `Directory.Delete` in the `finally` and the `System.IO` using. The mailbox test probably never needed a local player at all, so it loses `Self(1)` and gets no replacement. I need to check that its fetch, read, claim and delete flow really has no dependency on one.

Elsewhere the same rewrite applies. The waiting-room test drops `LoadShippedMetadata`, `Boot(false)` and the base-directory data root. The play-room `Start` stops registering its own player with `RemoveById` and `Add`. The stage test follows the same pattern. The room-reply test replaces its inline role-create sequence with `SelectRole(41, created: true)`. Its show-info body now has to be built later, where the other players are dressed. The stray `ItemRegistry.Clear2()` calls go because the start should leave the registry in a known state.

For tests, the existing facts are what pin this down. The friend protocols must resolve "self" as id 1. Game commands must still update money and reach the lover handlers after a real selection. Stage and arena notices must attribute results to the selected player. The room flows must still reach the waiting room. All of them run in the "Engine" collection, so shared singletons stay in play, and each test must get its state from `Start` rather than from a neighbour that ran before it.